The process-running and installer-launching code in InstallEngine is cluttered in ways that make it hard to read and review. Cancellation and waiting callbacks go through cached delegate variables declared outside the using block. The Inno Setup detection check tests a second condition that can never add anything, because any text containing the longer marker also contains the shorter one. I want these spots cleaned up so the code says plainly what it does. Behaviour must stay the same: cancellation still kills the child, waits still block off the caller's thread, and detection still finds the marker, including across read boundaries.

In the method that runs a child process, two locals, killAction and waitAction, are declared as null before the using block. They are then filled in with the null-coalescing-assignment trick at the point of use. Each is assigned once and used once, so the cache does nothing. The cancellation registration gets the kill delegate, and Task.Run gets the WaitForExit delegate, exactly once per call either way. LaunchInstaller repeats the same pattern with its own waitAction. Passing the anonymous delegates straight to cancellation.Register and Task.Run gives the same behaviour. The closures still capture process, and the kill callback still checks HasExited and swallows InvalidOperationException.

One thing to confirm is that overload resolution stays the same. cancellation.Register with an anonymous method that has no parameter list could in principle match both Action and Action<object>. Task.Run could match Action or Func<Task>. A parameterless anonymous method body with no return value binds to Action for Task.Run, since the body returns nothing. For Register, probably only the Action overload is usable, but I want the compiler to confirm there is no ambiguity before relying on it. If it complains, I can switch to lambda syntax with an empty parameter list and keep the same meaning.

In the Inno Setup scan, the condition text.Contains("Inno Setup Setup Data") || text.Contains("Inno Setup Setup Data (") has a redundant second half. Any string that contains the longer form already contains the shorter one, so dropping the second test changes no result. The 64-character carry logic stays as it is. It is still needed so a marker split across two 64 KiB reads is found, and the marker is well under 64 characters.

Nothing else in the file needs to change. Tests should pin down the following. Cancelling a running child kills it and ends with the cancellation outcome the method already produces. A child that has already exited when cancellation fires does not throw. LaunchInstaller still returns the child's exit code. Detection returns true for a file whose marker straddles the 64 KiB read boundary, and false for a file without it.